The Flurry analytics helpers and the store managers that call them are full of single-use local variables. A value gets computed, stored in a temporary, and then used once on the next line. This makes short helpers longer and noisier than they need to be. Please tidy these spots so each value is used directly where it is needed. Every generated key, every purchase event and every store-button selection must stay exactly the same.

In CCFlurry, several helpers compute a value into a local and then use that local once on the next line. GetSceneDurationKey(GameSceneID, bool) stores SceneName(pID) before forwarding it. The string overload stores GetLockState(pLock) and the formatted key before returning. GetSceneStateKey formats into `key` and returns it. The two OnPurchase overloads build `pVal` or `sceneName` only to pass them on. MainStoreManager and MiniStoreManager do the same thing with CurSceneID in SendPurchasedFlurry, and MiniStoreManager also does it in InitButton's switch. None of these locals is read twice, so inlining each one at its only use removes clutter without changing behaviour.

Evaluation order is preserved: each expression is still evaluated exactly once, at the same point relative to the surrounding calls. The early-return guards ahead of the format and OnPurchase calls stay in place, so empty-name handling is unchanged. I am not merging overloads or reworking the helpers, because the aim is purely readability. A test should pin down the exact strings: "{scene}_duration_{state}", "{scene}_{state}", and the "{scene}_{store}" purchase value. It should also cover the empty-name paths, which should still return string.Empty or return early.